The Printer class keeps its native printer handle in a field with a cryptic two-letter name, `_h`, which makes the dispose logic and the Info property harder to read and review. Rename the field so its purpose is obvious, with no change in behaviour.

The Printer class stores the spooler handle it is given in the private constructor in `_h`. That field is read in two places. Dispose passes it to Module.ClosePrinter and then sets it to IntPtr.Zero. The Info getter passes it to a new PrinterInfo each time the property is read. Someone reading those call sites sees only `_h.ToPointer()` and has to go back to the constructor to learn what it is. I'll rename it to `_handle`. I'm keeping the constructor parameter `h` as it is, because that parameter is local and the assignment already gives it context. A property or a SafeHandle wrapper would be a bigger change than this readability fix needs.

The field is private, so the rename stays inside this class. Still, I should search the rest of the file for any other uses of `_h` so none are missed. Any miss would show up as a build error. Behaviour must be identical, including closing the handle and then zeroing it on Dispose, so existing tests need no change. A compile check is the main verification.